The list control sometimes stops laying itself out. After some insertions, or after a scroll event that reports a position the list already has, rows stay where they were until something else forces a layout. Removing a row while the rows above it are pulled down to fill the gap also leaves the list's idea of its last visible row one too high. Both should behave consistently. Callers also want to jump to a row with ShowRangeStart or ShowRangeEnd without passing an offset when they want none.

The insert paths suspend layout on the control before they work out the new cache heights. That is probably done at the top of each method. Two exits skip the matching resume. One is the branch that hands off to InsertRange when more than one row was added. The other is the early return when add_count is zero or less. Each leaves the control suspended, and nested suspends make it worse. I'll resume layout right before each of those returns rather than restructure the methods into try/finally. That fits the style of the surrounding code, and I still need to check that InsertRange does not resume on its own and end up unbalanced the other way.

The scroll handler has the same problem on panel1. It suspends at the top of the lock and then returns early when vScrollBar.Value equals last_progress. I'll move the suspend to after the early-return checks, just after last_progress is updated, so that every path that suspends reaches the work that follows. I still need to confirm that that path resumes panel1.

In the remove path, when h_h - (loc_old + removeheight) is at least zero, the view is refilled from the top through fill_view_top, and only frist_index is updated. One row is gone, so last_index must drop by one too. Otherwise later fills and refreshes index past the shown range.

Defaulting offset to 0 in ShowRangeStart and ShowRangeEnd keeps existing calls working. A test should check that the control and panel1 are both back to normal layout after a no-op insert, a range insert and a repeated scroll value. It should also check that last_index is right after removing a row in the fill-from-top case.